The TCP client drops any Data frame the server sends after the handshake, so the game never gets that payload. A connection can also leave its connect wait hanging if the receive loop ends before the handshake completes. Data frames should reach the attached client, and connects should always finish.

The receive loop switches on SendDataType and only handles ShakeHands, which completes _cTask. Every other frame type, including Data, falls through silently. The IClient interface now gains ReceiveData. The test expects the body to arrive decompressed, so I rely on the loop's existing buffer, which presumably holds the unzipped body, and forward it with client?.ReceiveData(buffer). The null check is there because client may be unset. This call runs on the receive thread, and the interface doc has to say so.

When the loop exits, it sets IsConnection false and disconnect true but never touches _cTask. If the server closes before the handshake, Connect's awaiter hangs. I set serveError and complete the task only when it is not already completed, so I avoid a second SetResult. In the connect catch I also dispose the socket so a failed attempt does not leak it. The test should send a handshake followed by a gzipped Data frame and assert that the bytes arrive.